The account options dialog has several profile-handling bugs. A new profile, which has no game yet, shows whatever game the previous profile had. Moving between two profiles of the same game does not refresh the key layout, so the Warcraft III expansion key box can show the wrong state. When several profiles are deleted and OK is clicked, the stored profiles do not end up matching what is left in the dialog. Each profile should show its own data, and deletions should be saved correctly.

When a profile loads, a Select Case maps Objects.Account.Client.Product to a cmbProduct index. It has no fallback, so a product outside the list leaves the old selection in place, and a fresh profile appears to have the last profile's game. I add a fallback that sets SelectedIndex to -1. The second problem is that cmbProduct_SelectedIndexChanged only fires when the index actually changes. Going from one WAR3 profile to another leaves the index the same, so the per-profile key layout, including the expansion key box, is never rebuilt. I call the handler directly after setting the index and pass the load handler's sender and e. When the index does change, the handler runs twice. I still need to check that running it twice is harmless, and that it copes with an index of -1.

On OK, stored profiles beyond UBound(Profiles) are removed with a loop that counts upward. RemoveSettings probably renumbers the profiles after the removed one, shifting their IDs down. Removing from the bottom first therefore shifts the next target into a lower slot, and later indexes point at the wrong profiles or at nothing. Counting down from ProfileCount() - 1 to UBound(Profiles) + 1 avoids this, so I reverse the loop and correct the comment's example to "4 and then 3". The same loop and its comment appear elsewhere in the class and need the same fix.

Separately, ColorToRGBA declares arrElements with an upper bound of CArray.Length. In VB that gives one element more than the enum has values. The extra last element is left as 0, which is probably not one of the known colours. Using a bound of Length - 1 makes the array exactly as long as the copy.

Tests should cover four cases: switching between two WAR3 profiles shows each profile's expansion key state; a new profile shows no product; deleting two of five profiles leaves the correct three stored; and the colour lookup only ever sees real known colours.